When a confirmation popup opens over a menu, such as the one asking before key bindings are reset to defaults, it can be drawn behind the window that opened it. The player then sees it obscured or can't reach its buttons. Popups that block other input should always sit in front. Hiding all windows while a popup is up should also remember the underlying menu, not the popup, as the last shown window.

Right now the render loop walks AllWindows in list order and calls Render on each visible window. As the new comment will say, each window sends itself to the back as it renders, so the first window rendered ends up in front. That makes the stacking depend only on where a window sits in AllWindows. A popup registered after the settings or key-bindings window lands behind it. I could reorder AllWindows when a popup opens, but that is fragile and affects other iteration over the list. Instead I'll collect the visible windows and render in two passes: first the ones with IsPopupAndShouldPreventOtherInput, then the rest. Relative order inside each group stays as it was.

HideAllWindows has a related problem. It records LastShownWindow for any visible non-palette window that CountsAsMainMenuWindow, so a popup could be remembered and reshown in place of its parent menu. Excluding popups there fixes that. A test should open Settings, then Keys, then click "Back to the first keys". It should check that ConfirmPopup is visible and its text is reachable, and that Cancel dismisses it. The test driver probably also needs to handle a "Close" button and prefer exact label matches, so that "Cancel" does not hit the wrong control.